Several legacy tests reopen a saved design the same way: sign in again on the same device, go to My Designs, pick the first gallery item, press Edit, and wait until the editor shows the expected number of shapes. Each test carries its own copy of these clicks and waits. The copies already disagree: one clears the errors logged during the restart and another does not. The step should be shared, so every test reopens a design the same way.

In this editor test, after the back button closes the editor, the test calls EditorScenes.SignIn with Application.persistentDataPath. It then clicks the MyDesignsTab, runs for 2 seconds, clicks GalleryItem0, runs for 1 second, and clicks "Button (Edit)". Finally it asserts with RunUntil (limit 600) that the editor is enabled and holds exactly 2 non-null shapes. The audio test in the other legacy file does the same, but it also calls EditorScenes.Errors.Clear() after signing in. The sequences have already drifted, and any change to the gallery paths would have to be made in both places.

I'll put the sequence on EditorScenes as one static method, next to SignIn and NewDesign, that takes the expected shape count. Both callers pass 2, but the count is what varies per design, so it belongs in a parameter. I'll keep Errors.Clear() inside the shared step, because errors logged while the app starts up are not the reopened design's. This means the editor test now ignores start-up errors it used to keep, which I think is correct. The assertions that follow stay as they are: the globalUID check and the Cylinder values still pin down that the right design reopened with its saved material values.